The parametric cross-section shapes (rectangle, trapezoid, circle) still build their outlines from the polygon types of the old external CSINADLL library, and they store dimension lines through a field named Lines. The project's own geometry types are meant to replace the external ones. The shapes should compile against those project types and keep producing the same outlines and dimension annotations.

In GenPolygons, the rectangle shape declares its result as CSINADLL.sPolygons2D and builds each outline with CSINADLL.sPolygon2D. It makes one polygon from an sRectangle2D of width B and height H. The array is ReDim'd to upper bound nPolys, which is 1, and only slot 1 is filled, to match the 1-based indexing. The dimension method places the height and width sDimLine2D entries into returnValue.Lines(1) and Lines(2). The project now defines sPolygons2D and sPolygon2D itself, so the CSINADLL qualifier should be dropped and the unqualified names used. The dimension collection has probably been renamed to DimLines, which keeps it apart from plain line lists such as the Lines list in the new file reader. Index positions and dimension geometry stay exactly as they are.

This is a rename, not a rewrite. The trapezoid and circle shapes need the same edits: plain type names, and DimLines(1)/(2) for the trapezoid and DimLines(1) for the circle. Someone should still check that the project's sPolygon2D offers the point-count constructor and the sRectangle2D and sCircle2D constructors these shapes call. Tests should confirm that a rectangle still yields one polygon in slot 1 spanning (0,0)-(B,H). They should also confirm that the two dimension lines are still offset inGap to the left of x=0 and inGap above the top edge.